The section control for 7.3.2 still refers to the section classes by their old BRALEREX.Archivi.Antincendio namespace. Those classes now live under TERMOLOG.Archivi.Antincendio. This control, and the other section controls that use them, need to point at the new namespace so the project builds and the sections load.

The control ctr74_Sezione_7_3_2 keeps a Sezione field typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_3_3_2. Its SettaSezione override takes a CompilazioneSezione from the same namespace and DirectCasts it to that type. The archive classes are now in TERMOLOG.Archivi.Antincendio, so these references probably no longer resolve. The override signature also has to match the base class ctrCompilazioneBase, which presumably now declares the TERMOLOG type.

I am only changing the namespace prefix. The field type, the parameter type and the DirectCast target all move together, and the cast target stays CompilazioneSezione74_3_3_2. That class name does not follow the 7.3.2 control name, but I am not changing it. A namespace Imports would shorten the code, and one sibling control already uses that, but fully qualified names match this file's current style and keep the change small. The same rename applies across the other ctr74 and ctr75 section controls. Every remaining BRALEREX reference still needs to be searched for. The test to pin down is that the project compiles and that opening section 7.3.2 binds its section without an InvalidCastException.